The code that fills the server settings list view (spooler flags and tracking info) is hard to read and maintain. The check for a failed spooler flag read compares against a bare -1 and relies on a comment to explain it. The row arrays have numbered names that hide which row each one holds. Boolean tests are written in a clumsy style, and some casts do nothing. I want this code tidied so that its intent is clear from the code itself. What the list view shows must not change, on 2008 R2 or on other systems.

Right now the spooler flag handling treats a value of -1 in nSpoolerFlags as a failed read. When the read fails, all three switches show the error text instead of on or off. The check is written as `-1 != nSpoolerFlags`, so the meaning of -1 lives only in the comment above it. DisplaySpoolerFlags builds three string arrays named strListViewItem1, strListViewItem2 and strListViewItem3. Column 1 holds the label and column 2 holds the status. On 2008 R2 it adds only the first two rows, drawn in gray with no value column. On other systems it adds all three rows with m_SpoolerErrorStatus, m_SpoolerWarningStatus and m_SpoolerInformationStatus. DisplayTrackingInfo reuses one array, strListViewItem4, for the status, database server and database rows.

Nothing here is broken. The need is readability. The numbered names force a reader to work out that item 1 is the error row, item 2 the warning row and item 3 the information row. That mapping matters because on 2008 R2 the same slots hold the Admin and Operational log labels instead. I'll rename them errorRow, warningRow and informationRow, because the non-2008 R2 path pairs them with the error, warning and information strings and statuses. In the tracking method a single array is reused, so a plain name like row fits better than a numbered one.

For the magic number I'll compare against WMISpoolerFlags.SPOOLER_FLAGS_ERROR rather than keep -1 with a comment. I could add a local constant inside this method, but a named value next to the other spooler flag definitions keeps the failure marker in one place. I still need to confirm that this member exists and equals -1. It must also compare cleanly with nSpoolerFlags as declared. If it were an enum member while nSpoolerFlags is an int, the comparison would not compile as written.

The rest is mechanical. `m_IsWindows2008R2 == false` becomes `!m_IsWindows2008R2`. The `false == string.IsNullOrEmpty(...)` tests become `!string.IsNullOrEmpty(...)`. `(int)(-2)` becomes `-2`. The `(Color)` casts on BackColor and on System.Drawing.Color.Gray go away. The cast on Gray shows that Color here already means System.Drawing.Color, so plain `Color.Gray` is the same value. The column width stays -2, which sizes each column to fit its header and its widest item, and it still runs after all rows are added. The image index 5 and the group arguments stay as they are.

The edge cases are the ones the code already handles, and I must not disturb them. On 2008 R2, informationRow[1] is still set to an empty string but the row is never added, so it stays unused. When m_TrackingInfo[0] is null or empty, only the status and error row is added. Otherwise, the server and database rows each appear only when their entry is non-empty. Reusing row across the tracking entries depends on ListViewItem copying the strings when it is built, as the existing comment says. Renaming does not change that, so I keep the comment and the reuse.

Since this is meant to change nothing, a test should pin the list view output before and after. On a non-2008 R2 setup there should be three rows in m_GroupSpoolerFlags with the right labels and statuses. On 2008 R2 there should be two gray rows with the Admin and Operational labels and an empty value column. A failed flag read should still produce the error text in all three statuses. For tracking, an empty status should add exactly one error row, and empty server or database entries should be skipped.